The settings editor picks a storage type and a display converter for each named setting type, such as network pins, IEC mesh method, English/Metric, file location, report format, typeface, the AutoStar levels and booleans. Those converter references are written as TalreRix-qualified names inside the TalreRix namespace. That makes them depend on what the name "TalreRix" means at that spot. Once anything inside the namespace is also called TalreRix, they stop pointing at the intended converters and the build breaks. Every setting type should keep binding to its own converter, whatever else the project adds.

The method that maps a setting's declared type name to a storage type and a converter is a long if/else chain. For "TalreRixData.IECMeshMethod" it sets m_sTypeName to "System.Int32" and m_ConverterType to typeof(TalreRix.IECMeshMethodConverter). The English/Metric, file location, report format and typeface cases store as "System.String" with their own converters. The four AutoStar cases store as "System.Int32". "System.Boolean" gets LordelinBooleanConverter so a false default does not show as blank. Every one of these typeof expressions names the converter as TalreRix.Something, and the code sits inside namespace TalreRix.

This is where it breaks. C# resolves the leading "TalreRix" in a qualified name by looking outward from the current scope. Inside namespace TalreRix, a type or member named TalreRix declared in that namespace or in the enclosing class would be found before the top-level namespace. TalreRix.IECMeshMethodConverter would then be looked up as a member of that thing and fail. Other work in the project is going on alongside this; the ini-writing code for changed settings is one example. That work probably introduces, or may introduce, such a name. I still need to confirm exactly what collides, but the fix doesn't depend on it.

I am choosing to write every reference as global::TalreRix.X. The code itself suggests another option: these converters all live in the namespace the method is already in, so the simple name IECMeshMethodConverter would resolve without any prefix. That would work, but a bare name can just as easily be captured by a nested type or a member of the same name. The global:: alias is the only form that always means the root namespace, and it keeps each reference pointing at exactly the same type it points at today. Renaming whatever collides would spread the change across other files for no gain.

For scope, I apply it to every typeof in the chain: NetworkPinsConverter, IECMeshMethodConverter, AutoStarEvaluationSymbolThemeConverter, EnglishMetricConverter, FileLocationConverter, ReportFormatConverter, TypefaceConverter, AutoStarBusLevel, AutoStarBusLevelsAwayForThroughFault, AutoStarMaxNumberOfUpstreamContributingBranches and LordelinBooleanConverter. Three of the AutoStar cases use the type itself as the converter, without a Converter suffix. I leave that as it is and only qualify the name. The branches after the boolean case, starting with "TalreRixData.UseETAPCableLibraryBaseAmpacityForNECStandard", and the file-browse branch still need a look for the same pattern. So do other files in the namespace that write TalreRix.X. The m_sTypeName strings are resolved at run time through Type.GetType and are standard .NET names, so they are unaffected.

Compiling is the first check: the project must build with the conflicting name present. Beyond that, a test should pin down the mapping. It should feed each declared type name, such as "TalreRixData.ReportFormat", "TalreRixData.EnglishMetric" and "System.Boolean", into the constructor. It should then assert that m_ConverterType equals the expected converter type and that m_sTypeName is "System.Int32" or "System.String" as it is today. That would catch any reference that quietly binds to the wrong type.